The page constructors that build view-model parameter bundles have sloppy local names. ConfigureCampaignPage has a misspelled "paramBundel", and sibling pages use names that don't say what they hold. Rename them so the navigation code reads clearly and consistently, with no change in behavior.

The ConfigureCampaignPage constructor serializes the ConfigureCampaignNavObject to JSON under the key from nameof(ConfigureCampaignNavObject). It wraps that in an MvxBundle and builds an MvxViewModelRequest for ConfigureCampaignViewModel. Then it resolves IMvxViewModelLoader and loads the view model. The only problem is the local "paramBundel", a misspelling of "bundle". I'll rename it to paramBundle and update its single use in the request. This is a pure local rename, so nothing outside the method depends on it. The dictionary key, which is what the view model reads, stays untouched.

I'm tidying the sibling pages the same way. In RejectRepostRequestPage, the dictionary is misleadingly named after the nav object, so it becomes "parameters". AcceptRepostRequestPage calls its request "viewModel", so that becomes "request", and its pointless interpolated key turns into a plain string with the same value. LoginPage's callback argument becomes "url". There is nothing new to test. A build check is enough, since the keys and values are unchanged.